Building a remito from order lines still converts each line's quantity to double before creating the line. Across the business layer, numeric values have been realigned with their real types. Quantities should reach the remito line unconverted, so fractional amounts stay exact.

Right now each line's quantity is read with linea.Cantidad.GetValueOrDefault(). It is cast to double and then passed to stockMgr.CreateRemitoLinea, along with the SKU and a price taken from GetPrecioSKUEmpresaForFacturacion. Going through double can turn a decimal quantity into a slightly different value. The cast also only made sense while CreateRemitoLinea took a double. The same cleanup is dropping casts elsewhere: stock key IDs, Puntos, TotalLinea and the cotización values. So the plan is to have CreateRemitoLinea take the quantity in its natural type, probably decimal, and pass the value straight through. I'd rather not keep an explicit conversion in case the type changes again.

I still need to check CreateRemitoLinea's signature and its other callers. Any caller that casts to double would stop compiling or would need its cast removed. A null Cantidad still becomes zero through GetValueOrDefault. A test should build a remito from a line with a fractional quantity and assert the stored line quantity matches exactly.